When saving an edited external owner fails, the form still switches back to read-only view and reloads its fields from the stored entity, so the user loses their unsaved edits. Separately, after choosing to create a new owner, the form still carries the previous record's identity. A failed save should keep the form editable with its input, and starting a new record should leave no trace of the old one.

In the Modificar branch, after LogicaBotonCrearYModificarEntidad runs, the handler always calls PrepararFormulario(Verbo.Consultar, ref entidadPrincipal) and ConfigurarTituloDeFormulario. That happens even if the save failed, because nothing checks the outcome. When validation or persistence fails, the user's changes are overwritten by the entity's values and the form locks up. I'll make the reload and the title change depend on verboActualDelFormulario being Consultar after the save call. This assumes LogicaBotonCrearYModificarEntidad moves the verb to Consultar only on success. That still needs a look. Doing it this way avoids changing that method's signature to return a success flag.

In the path that clears the form for Crear, entidadPrincipal is set to null but idEntidadPrincipal is not. A later create could then be treated as an update of the old record, so I'll clear it as well. Tests should pin two things: a failed modify keeps the form in Modificar with the entered values, and a new record starts with no id.